The qualification-requirement check for the bidder qualification table (CZ07010025) uses local names that mislead readers. Two regular-expression strings for permitted grade values are named as if they were lists. The single literal "非住建部", the placeholder issuing-body value for provisional-price projects, is also named as a list and reads like a set of ministries. This makes the validation harder to follow and invites mistakes when it is next edited. Please give these locals names that say what they hold. Validation results and error messages must stay exactly as they are. Similar cleanup is being done in neighbouring checkers.

In this method three locals sit near the top of the qualification checks. zzDjList holds the anchored regex "^(特级|一级|二级|三级|不分级)$" for construction-enterprise grades. jtDjList holds "^(甲级|乙级|不分级)$" for transport-ministry grades. zzJgList holds the plain string "非住建部". None of them is a list. The first two are patterns passed to CheckHelper.IsMatch. The third is one sentinel value. The issuing-body column CZ0701002502 is compared against it to decide whether a provisional-price project has opted out of the ministry checks, and it is also spliced into two error messages.

The names cause trouble mostly with zzJgList. A reader meeting `xmlzsgy_zgbm_dm != zzJgList` could take it for a membership test against several issuing bodies. In fact it is a plain string inequality with the "not the housing ministry" placeholder. That guard appears in front of the category check, the grade check and the final szZz.FindZZ combination check, so a misreading there distorts the whole block. The grade names suggest enumerations, but they are regexes, and the error texts spell out the enumerations separately.

I am renaming them to zzDjPattern, jtDjPattern and otherQuaName. Each name then says whether it is matched as a pattern or compared as a value. I am keeping the zz/jt prefixes on the two grade patterns because the rest of the method uses them to tell the construction and transport branches apart, and a fully spelled-out name would stand out from its neighbours. I am not going further and folding the literals into shared constants or reworking the comparisons. That would change more than naming, and the literal "非住建部" has to keep producing byte-identical messages. The neighbouring checkers get the same treatment: zzlb_room becomes zzlbPattern, and vague local and loop variable names become tables, row, nameColumn and matches. This is a naming sweep, not a redesign.

Every use must move with its declaration, since a leftover would fail to compile rather than misbehave. The uses are the two conditions in the issuing-body check, the two messages that interpolate the value, the `!=` guards before the category, grade and FindZZ checks, and the two IsMatch calls for grade. zwRegex_tb and isYgjProject are outside this rename and stay untouched. The assigned literal values stay the same, so the pattern anchoring and the exact comparison stay the same too.

The edge cases are the ones the logic already has, and they should come through unchanged. A non-provisional project that enters "非住建部" still gets the "总包项目本值不能为" message. A provisional project with "非住建部" still skips the category, grade and combination checks. A transport-ministry entry still validates its grade against 甲级/乙级/不分级, and any other issuing body except the "非住建部" placeholder validates against 特级 through 不分级. The message text that quotes the placeholder must still read "非住建部", because users compare it with the standard's wording.

A test should run representative CZ07010025 rows through the check and compare the accumulated errMsg text and the err flag before and after. Useful rows are: a non-provisional row with "非住建部"; a provisional row with "非住建部" and arbitrary category and grade; a transport-ministry row with grade 甲级 and then 特级; and a housing-ministry row with grade 特级 and then 甲级. If the output is identical across these, the rename is pure, and the same approach probably suits the other renamed checkers.